In zBloodParticle, and in octopus_Info as well, the field that holds the arrow which has just struck the creature is called `makegob`. That name suggests a spawned or created object and misleads anyone reading the hit-handling code. The field should get a name that says what it really holds: the arrow that hit. Both scripts should keep the same name for it, and gameplay behaviour must stay exactly as it is.

In zBloodParticle's collision handling, once Health has been stepped down, the private field `makegob` is assigned `HitInfo.gameObject`. The code then zeroes that object's Rigidbody velocity and sets its constraints to FreezeAll, so the arrow stays stuck where it struck. Later, `DestroyHitGob` calls `Destroy(makegob)`, resets the time scale, and toggles camera input. The method is already called `DestroyHitGob`, and the nearby comments talk about the hit arrow, so `makegob` is the odd one out. I'll rename the field to `hitGob` to match the method. octopus_Info has the same pattern with its own private `makegob`, and I'll rename it there too so the two scripts stay consistent.

The field is private in both classes, so nothing outside them can refer to it. Because it isn't serialized, no inspector data is lost. The comment in zBloodParticle that mentions `makegob` also needs to be updated. That comment notes that only the latest arrow is kept, so if two arrows hit before `DestroyHitGob` runs, only the later one is destroyed. This change does not address that. It is purely a rename. To confirm nothing else has changed, I'd check that an arrow still freezes on hit and that `DestroyHitGob` still removes it.